The generic check in `ShouldPrevent` is cluttered. It casts `requestEvent` to `object` before comparing it with null and before testing it against `Stream`, and the file imports `System.Reflection` even though nothing uses it. Tidy this up so the code reads cleanly and behaves exactly as it does now.

`ShouldPrevent<Event>` turns the incoming event into a request string. A null event becomes "{}". A `Stream` is read as text by an inline `Func<string>`. Anything else is serialized to JSON. The null check and the `is Stream` test both go through `(object)requestEvent` first. C# already lets me compare an unconstrained generic value with null, which is simply false for non-nullable value types. It also lets me apply `is` directly to a generic value. So I can drop those two casts without changing behaviour. The later `(Stream)(object)requestEvent` inside the lambda has to stay, because a direct cast from `Event` to `Stream` does not compile.

The `System.Reflection` using looks unused in this file, so I remove it. The compiler will tell me if anything relied on it. Tests should confirm three things: a null event still yields "{}", a stream event is still read as text, and an ordinary object is still serialized.